Opening a built-in view (for example the Work Items view) in the view editor doesn't work: the view has no predicate or visibility formula, and the editor can't load it or commit a column added to it. Separately, when a column is created from a pattern and its formula is then edited by hand, committing should keep the hand-edited formula rather than the pattern's.

In Modifying mode, initialization hands view.Predicate and view.Visibility straight to runtimeFormulaTranscoder.Materialize for each formula baseline. A built-in view stores no predicate, so a null reaches Materialize. I'll guard both calls so a null stored formula gives a null baseline. A null predicate must then also count as valid; the formula's Update in the other file handles that, for the predicate role in Modifying mode with a null baseline only. The test to pin this down opens the built-in work-items view, adds a column, and checks that the commit succeeds and the view ends up with that single column.

The second problem is in SetFormulaValueAsync. It only sets the pending value and calls ObserveChanges. The editor also keeps issuedApplications, which maps pattern applications to the formula of the column each one created. From the expected behaviour, the commit probably still applies the pattern's formula over a hand edit, though I still need to check how commit reads that map. I'll drop the entries that point at a formula once it is set by hand. I'm removing them rather than flagging them, since such a column no longer follows its pattern. I collect the keys with ToList before removing so the dictionary isn't changed while it is being enumerated. The test applies the "Time in a period" pattern, overwrites Display by hand, commits, and asserts that the stored formula is the hand-set one. It keeps the application alive with GC.KeepAlive so the map entry can't simply vanish before the commit.